When "#pragma once" is the saved header guard style, the Misc options page leaves the guard prefix and suffix boxes empty. If the user then switches to #ifndef guards and clicks OK, the stored prefix (for example "MY_") is lost. Switching styles should keep the saved prefix and suffix.

Right now the Misc page's load code sets the two radio buttons from ConverterSettings.IncludeGuardUsePragmaOnce. It fills txtHeaderGuardPrefix and txtHeaderGuardSuffix only when that flag is false. With pragma once chosen the boxes stay blank. Saving probably reads those boxes back into IncludeGuardPrefix and IncludeGuardSuffix, so picking optUseIfNDef and pressing OK writes empty strings over the values the user had. The fix is to always load both text boxes from the settings, whatever the style. The comment above says the fields are disabled to match the style, which probably happens elsewhere, so the fields can hold values while disabled.

I don't want to special-case the save path to skip blank fields. That would stop users from clearing a prefix on purpose. A test should set IncludeGuardPrefix to "MY_" and open the options. It should then check optUseIfNDef, click cmdOK, and assert that IncludeGuardUsePragmaOnce is false and the prefix is still "MY_".